In song select, the mascot's speech bubble does nothing beyond showing up. No button in it opens the player's full info. The player info screen is only an empty object, so there are no numbers to see, no tabs, and no code entry. The avatar page sits inside the bubble instead of in the player info. Its avatar buttons do not respond to presses, and the avatars the player owns have no look that can be loaded.

Wanted: tapping the bubble opens a full player info screen with Info, Character and Code tabs. That screen shows the player's numbers and lets the player equip an owned avatar and enter a code. A back button returns to song select.

Today `Avator(root, cam)` builds the mascot by adding a "Look" child with its own `CAvatorBehavior` and `Animator`. It hangs a bare "PlayerInfo" object with a `CFP_FullPlayerInfo` off the root and deactivates it. It then puts an "AvatorPage" directly under the bubble's `CFP_AvatorContent`. The full player info has no tabs, no pages and no numbers. The bubble content has no button, so there is no way into it. The avatar page is reachable only where it should not be.

The avatar page needs to become the Character page of the player info. I will pull its construction out into its own `AvatorPage(parent)` builder that returns the page. The player info screen gets a builder too, in its own file. That builder creates the tabs, the Info, Character and Code pages side by side, and the back button, and hands the avatar page back through an out parameter. `Avator` then only wires things together. Its `PlayerInfoInfoTrs` anchor is created under the first child of `fullplayerInfo.pages`, and `PlayerInfoAvatorTrs` under the avatar page. The other approach would be to keep building everything inline in `Avator`. That function would then grow the whole info screen, which is hard to read and hard to test.

The bubble's content gets a "PlayerInfo" button. `CFP_AvatorContent` needs `playerInfoBtn`, `frame` and `fpui` so it can hide the mascot, show the full content and hide the song select UI when that button is pressed. That is why `Avator` now takes the `CFP_UIAnimation fpui`, and why the call site passes it along. The page switcher needs its tab buttons so that each press reports a page in enum order. The avatar button prefab needs a `UIButton` that targets "Pressed", because without it equipping an avatar is impossible.

The avatars' looks have to be loadable by their `prefabId`. I will register one asset per entry in `CAvatorList.g_avatorList.avators`, each built by a shared `AvatorLook(name)`. That builder gives the look a `CAvatorBehavior` with an `Animator` and a picture. The mascot's own "Look" is built from the same function and parented without keeping world position, and its behaviour is fetched with `GetComponent` rather than added a second time. One thing to watch: registration runs every time the scene is built, so a repeated registration of the same id probably has to be harmless in `Resources.Register`. It still needs a look. The lambda captures `info` from a foreach. In C# 5 and later that captures a fresh variable each iteration, so each id gets its own look.

Code entry also relies on a `CDnxCodeServer` on the global manager, and I will add it there. I will also check the ordering in `Avator`. The full player info must exist before the `Set` chain reads `pages.GetChild(0)`, and `page` comes out of `PlayerInfo` ahead of that.

Tests should run the scene and pin down several things. The bubble contains the PlayerInfo button. Tapping the mascot toggles the bubble, a drag persists its position, and the bubble state is saved. Opening the info shows rank, bits, last sync and totals. The Character tab slides its page into place and lists exactly one owned avatar button. Pressing that button equips the avatar and shows its name and skill. The Code tab with an empty or malformed code answers "Incorrect code format!" without ever showing a wait message. A bought avatar should be listed and its skills should apply to the next map.